When login fails with an SSL message-security error and the internet time cannot be fetched, the user sees nothing. The failure is silently dropped, which leaves them no clue why they cannot connect. The error should be shown with its message, as the other connection failures are.

In the login form's HandleWebServiceException, a MessageSecurityException whose message contains the SSL marker string is checked against internet time. The reason is that a local clock that is off can break the handshake. The code calls Utility.GetInternetTime(true) and shows warnings only inside the branch where a usable time came back. When it returns DateTime.MinValue, that branch has no else, so nothing is shown. The comment even says no message is shown in that case. I'll add an else that shows Strings.Error_SSLNoInternetTime with the exception message, the same warning the branch already uses. I'll also correct the comment. A new string is not needed, because this existing one already fits "the clock cannot be checked."

For the test, I'll invoke the private HandleWebServiceException by reflection on a LoginForm. I'll pass a MessageSecurityException with "SSL handshake failed" and assert that ServerFixture.Messages contains that text. Two things still need a look. The first is whether that text matches InternalStrings.MessageSecurityException_SSL. The second is whether GetInternetTime really returns MinValue under the test fixture.